The aging report fails when a row has no due date. The DueBy column allows nulls, but the code converts it to a date without checking, so the report cannot be produced. Rows without a due date should still appear, with no aging bucket filled.

Right now, when building each report row from dr4, the code calls Conversions.ToDate(dr4["DueBy"]) and passes the result to subs.GetDueType, then switches on the returned due type to place the balance in a single bucket. DueBy is nullable, so a DBNull value reaches Conversions.ToDate. That probably throws, or at least cannot yield a meaningful date, and the report breaks on any row without a due date. Picking a default date would be wrong, because it would quietly place the balance in some bucket.

What I want is for a null due date to match no case. So I check dr4["DueBy"] for DBNull first and switch on a nullable subs.DueType, passing null for those rows and calling GetDueType only for real dates. Null then matches no existing case label. I still need to look at whether the switch has a default branch that would catch null. Division, CorporateDivisionID and Salespeople are filled before the switch, so they are set either way. A test should run a row with a null DueBy and confirm the report does not fail, the row is present, and every bucket stays empty. It should also confirm that rows with dates keep their current buckets.